Across the presentation and UI code, ref locals that alias array slots are all named `reference`. In the artillery strike handling the name says nothing about what the slot holds. There, an `ArtilleryStrikeReportEntityInfo` is read for an entity GUID and a health ratio, and those values drive `HealthRatioOverride` on armies. The generic name makes these loops harder to read and review next to other code that also uses `reference`. Each of these locals should be renamed after the data it points to, and behaviour must not change at all.

This file has two loops over `ArtilleryStrikeEntityInfo`. The first takes each slot by ref and skips it when `EntityGuid` equals `SimulationEntityGUID.Zero`. It then looks up the army through `PresentationEntityFactoryController.GetArmy`. It writes `HealthRatio` into `HealthRatioOverride` only when the army is non-null and has no override yet, meaning the override is below 0. The second loop is bounded by `entityInfoCount`, which is zero when `bombingActionIndex` is negative. When the live `ArmyInfo.HealthRatio` already matches the report, it clears the override to -1; otherwise it writes the reported ratio. In both loops the ref local is called `reference`, which tells a reader nothing.

I'm renaming both to `entityInfo`, the element type minus its long prefix. This matches the other renames in the same sweep: `unitInfo`, `empireInfo`, `externalSupport`, `battleOrder`. I keep the local as a `ref` and don't copy it into a value. A copy of a struct element adds a copy on every iteration and loses the aliasing. Keeping the ref matters most where a ref local is passed on by ref, as in the external support item `Refresh`/`Bind` calls. I'm also not rewriting the `!(x == y)` guards or the `(float)` casts. They are odd but correct, and touching them would mix a behaviour question into a pure rename.

The risk is a missed use, but the compiler catches any leftover `reference` within the loop body's scope. Shadowing is the other risk, and I'll check that `entityInfo` is not already used in the enclosing methods. Existing tests should pass unchanged. If there is coverage, it should pin three things: Zero GUIDs are skipped, an existing non-negative override is left alone in the first loop, and the override is cleared to -1 exactly when the live ratio matches the reported one.